The Annihilation playthrough test for the debug battle menu proves that a drag moves and turns the player's pawn, that bots leave their spawn points for cover, and that the time-out result steps back. It never checks that bots' shots kill anyone. A regression in bot shooting, damage, death scoring or the respawn of the player's team could therefore slip through. The test should also show that an enemy's death lowers its team's score and that a bot on the player's team, which the rule lets respawn, dies and stands again.

Today the test sets the match time limit to 20 through the menu's fieldTimeLimit. It presses through to the match and then waits until a drag moves and rotates the pawn. Next it waits, up to 1200 steps, for a team-1 bot to be on a cover point more than a unit from its spawn. After that it runs to the time-out result. Nothing waits for combat, and a 20-second match probably ends before bots find each other and trade fatal shots.

I add a combat phase right after the cover check. I read g.GRI.GRD.GetScore(1) once, then wait until that score has dropped and until some team-0 pawn's PRI.PRD.DeathCount is above zero. That covers an enemy death taking its team's score down, and a death on the player's side. I use DeathCount rather than counting alive pawns because Pawns(0) apparently still returns the dead bot once it respawns, so a death that has already been undone stays visible. I should check that respawn keeps the same PRI, so that the count survives. Checking both conditions in one RunUntil means neither has to happen first.

The wait gets a generous 12000-step cap, and the time limit goes up to 600 so the match cannot time out before combat. TimeOutToResult then has to run the longer match out, and I need to confirm it steps until the end rather than assuming a short limit. I rename the test and extend its comment to state the new claim.